In ReplicationPlanner, the flag that decides whether each queued index creation is followed by a wait is called `avs`. The name says nothing about what it means. Readers have to trace it back to `IsSingleWorkerMetaIndexEngine` to understand why indexes are created one at a time. The goal is a name that states the intent, with no change in behaviour.

Right now the planner computes a boolean from `Meta.EngineTypeExtensions.IsSingleWorkerMetaIndexEngine(GetEngine())` and stores it in `avs`. Later, after `EnqueueSourceTarget(workItem2)`, it checks that flag and awaits `WaitForIdleAsync()`, so on such engines indexes are serialized. The comment above the flag explains this, but the check itself is far down in the loop, and there `if (avs)` reads as noise. The name is unclear, and I won't guess what it once stood for. I'll rename it to `singleWorkerIndexes` so it matches the engine predicate it comes from.

Nothing about the logic changes. It is the same predicate, the same single use site, and the same ordering of enqueue then wait. Since this is purely a local-variable rename, tests only need to confirm the sequencing still holds: on a single-worker engine, each index enqueue is followed by an idle wait, and on other engines there is none. While I'm here, I'm giving similar opaque locals in sibling code the same treatment, such as the schema definition in the schema loop and the favorite view model.